When a player is frozen while holding a direction key and lets it go during the freeze, the release is never noticed. The character keeps walking after the freeze ends. A walk should stop as soon as its key is released, frozen or not.

Update only reads input when PlayerController.isFrozen is false. A GetKeyUp on controls[0] or controls[1] that happens during a freeze is dropped, and move keeps whatever value it had. I assume FixedUpdate goes on using move after the freeze. The existing comment already admits this gap. The fix is an else branch that runs only while frozen and zeroes move when either direction key comes up. That lets a release clear the walk without also letting new presses or shooting through during the freeze. I don't want to clear move on every frozen frame, because a player who is still holding the key should carry on moving afterwards.

There is a related hole in the method that reshuffles controls through getRandomKeys. If a key is held while the keys change, its release is no longer mapped to anything, so move would stick there too. Resetting move to 0 at that point closes it. A test should freeze the player while move is non-zero, release the key, and check that move is 0. A second test should check that move is 0 after a shuffle. I'll update the comment in Update to match.